When IV test results from dbo.oem_assembly_2 are written into mes_level2_iface.dbo.iv, the visit date (wks_visit_date) comes from a value the application supplies instead of the database clock. That write can break or record the wrong time. The visit date should be the database server's current time when the row is written. This applies both when existing rows are updated and when new rows are inserted.

Both branches of the write use @m_now for wks_visit_date. The update branch runs when lstIv.Count > 0 and joins dbo.oem_assembly_2 on serial_nbr. The insert branch copies rows selected by uuid. The statement text is built by concatenation, so @m_now only works if something binds it on this command. I still need to check whether anything does. If nothing binds it, SQL Server rejects the statement with an undeclared variable error. If something does, the value is the application host's clock, which can drift from the database's. I could add or keep the parameter binding, but that keeps the dependency on the caller and on the app clock. Using getdate() inside the statement removes the plumbing and stamps the time the row actually lands. I prefer that.

Both branches must change together, or updated and inserted rows would be timed differently. getdate() is evaluated once per statement, so every row in a multi-row update or insert gets the same timestamp, which fits here. If other code declares or passes m_now only for this SQL, that code should be cleaned up; whether it does still needs a look. A test should run both branches. It should check that no parameter error occurs and that wks_visit_date lands close to the server's current time, along with the copied measurement columns.